Several UI module paths leave the screen stack in a bad state. Awaiting a show of a screen that is already open never finishes. If a replacement of the main view is aborted, or the main view is force-closed, that view can no longer be shown again. A screen hidden instantly, without its outro, still takes the back press. Reloading a view that is already loaded leaves two copies of its visual. All of these should resolve cleanly, and regression tests should cover them, because each one can lock the menus or make input go to an invisible screen.

I start with the async show. ShowViewAsync subscribes to OnViewReveal, calls ShowView, and then loops until its flag is set. When ShowView refuses a screen that already exists, it only logs "Trying to show an already existing screen" and no reveal ever follows, so the awaiting coroutine hangs. The handler has a second problem: it sets the flag on the first reveal of any screen, so an unrelated reveal can end the wait too early. I'll make the handler ignore other types, and I'll end the loop as soon as the type is no longer transitioning, because a refused show or an aborted one leaves it in that state without a reveal. I'll also unsubscribe after the loop so the listener does not outlive the wait. In the existing duplicate-show test I'll drive ShowViewAsync from a coroutine on the AppLauncher and assert that it completes within the same Host.Run(1) window.

Next is the aborted replacement. When a show replaces the main view, the outgoing view goes into viewsInTransition. If the incoming view is force-closed midway, the cleanup removes only the incoming type, so IsTransitioning stays true for good. I'd rather keep a record of which view each running show replaces and release that view in the same cleanup. Trying to infer the replaced view from mainView at abort time is worse, because mainView may already have moved on. There is a related problem: force-closing the main view logs a warning but leaves mainView pointing at the closed screen, and that probably stops it from being shown again. Clearing mainView in that branch fixes it. The new test replaces Settings with HowToPlay, steps once, force-closes HowToPlay, waits for transitions to settle, force-closes Settings, and checks that Settings can be revealed again.

The hide path with skipOutro calls ForceHide but leaves the view in activeViews, so the back handler still sends Escape to it. I'll remove the view from activeViews there. While reading RemoveFromActiveViews I noticed that its forward loop skips the element after each removal, so adjacent duplicates survive. Walking the list backwards removes every duplicate.

The reload case lives in ScreenInstance. When a new instance replaces an already loaded one, the new instance becomes current before the old one plays its outro through HideAnother. Because of that, the later check that destroys the old visual no longer fires, so the outgoing visual has to be destroyed right after HideAnother finishes. Each reveal also adds another CanvasSortOffset, and GetComponent can return a stale one, so I'll add the component only when it is missing and keep the offset recorded at the first reveal.

To test this I need to reach a ScreenInstance directly. I'll read the private viewDictionary by reflection, call Load with the Settings controller on the "Prompt" object and then Reveal, run a few frames, and assert that exactly one SettingsScreenView exists. The same test first closes the cinematic bars without an outro so they don't get in the way. It then opens Settings, hooks OnBackRequested, hides Settings with skipOutro, presses Escape, and asserts that the back request did not fire. After that it reveals Settings again before the reload.

Edge cases I want covered: a refused show must still let the awaiting coroutine finish; the forced close of a replacement must release both types; and the hidden screen must be able to come back through RevealView after being dropped from activeViews, which the test checks by waiting for IsViewRevealed before the reload. The reflection in the test depends on the field name viewDictionary and the current Load and Reveal signatures, so renaming either will break it loudly, and I accept that.